In some cases the play button does not react when the record table's validity changes, because the table's validity event is not always hooked up. Also, the bind-to-argument menu can carry a stale "matching" argument when none actually matched the tag name. Both should behave correctly.

Today the handler recordTable_IsValidChanged is subscribed to RecordTable.IsValidChanged only inside an inner block, just before SetPlayButtonState. When that inner block is skipped, the table never notifies this control of validity changes, so the play button state goes stale. I want the subscription in the enclosing block, right after the inner block closes, so it happens whenever the outer path runs. I still need to check that this outer path can't run twice for the same table without a matching unsubscribe, or the handler would fire more than once.

In the bind-to-argument menu, GetArgFromTagName returns a candidate, and if AddToolStripMenuItemBindArgumentToRepoItem rejects it, the code falls back to listing every argument. The candidate stays in matchingArg, though, and later code probably treats it as the real match. Clearing it to null before the fallback loop prevents that. A test should check that a rejected candidate is no longer reported as the match, and that validity changes update the play button on the previously skipped path.